The client's singleton accessor and session getter on GameServerClient have unclear names, kxx() and sws(). They are called from dozens of UI, field and network files, so every caller is hard to read. They should have descriptive names, with behaviour unchanged, so readers can follow who touches the server client and the session.

Right now every caller reaches the shared server client through GameServerClient.kxx() and the current GameSession through .sws(). Here that happens in the decompose coroutine, both for the DecomposeItem request and for reading the bag through svf().tgo(). Nothing in those names tells a reader that the first is the singleton and the second is the session, which makes call sites like this one harder to review. I'm renaming them to GetInstance() and GetSession(). Those names follow the convention the rest of the code already uses for getters, such as GetString, GetArray and GetSlotType.

This is a pure rename, so the yield, the result check and the bag lookup all stay exactly as they are. The other unclear members on the chain, such as svf, tgo and juj, stay out of scope to keep the change mechanical. Every file that calls the old names has to switch in the same change, or the build breaks. Some of those calls use the A.-qualified form and some do not, so I'll search for both before deciding the old names can go. A successful compile is the main check, plus a quick decompose run to confirm the result slots still fill.